Account-number formatting is currently called as a static helper on BankAccountHelpers, which reads awkwardly next to the project's other string extensions such as IsFilled. It should be callable fluently on the account-number string itself, with no change in how numbers appear in the KDR lines list.

In the KDR lines adapter, the bank account row sets bankAccountTextView.Text by passing data.BankAccount.AccountNumber into BankAccountHelpers.AccountNumberSplit. The line just above already calls Comment.IsFilled() as an extension, so the account-number line is the odd one out. I am turning AccountNumberSplit into an extension by adding "this" to its string parameter in the helpers class. It stays static and public, so any existing static-style calls still compile. That is why I prefer this over adding a separate wrapper method: one definition, both call styles.

The body is unchanged. It still returns an empty string when the value is null or empty, and an extension call on a null string still enters the method. The comment suffix and the visibility settings are not affected. Other call sites can probably move over later. A test should confirm that the splitting output is the same for a normal number and for null or empty input.